When the playhead moves to another moment on the timeline, a drawing symbol's edits that were never committed stay in place. The symbol keeps showing stale uncommitted values instead of what its keyframes say for the new moment. Moving the playhead should throw away those pending edits, so every affected property shows its keyed value at the new time and the symbol redraws.

Right now DrawingSymbol records uncommitted edits by key in PendingEditKeys. Nearby code removes keys one at a time, but nothing reacts to the playhead moving. A property the user nudged without committing keeps that value across the frame change, so the display no longer matches the timeline. I'm adding a method that takes the from and to times. It returns at once when nothing is pending. Otherwise it copies the keys before clearing the set. For each key it looks up the track with Timeline?.FindTrack, and only if that track has frames and FindEditProperty finds a property does it resolve the track at the new time, box the result and push it back with SetBoxed. After that it calls Invalidate.

Keys whose track is missing or empty, or whose resolved value is null, are still dropped, but their property keeps its current value. That is deliberate, since there is no keyed value to fall back to. The from parameter goes unused for now. Tests should cover a pending key resolving to its keyed value at the new time, the pending set ending empty, an untracked key keeping its value, and the early return when nothing is pending. Callers that move the playhead still need a look so they call this method. I'm also adding a ResolvedPres overload that defaults to pauses.FrameSeconds, to save callers from passing it every time.